The customer wall item cell no longer compiles. It still passes named arguments that the reworked content-label helpers and the Avatar control have dropped. The wall should build again and look as before: one-line primary and secondary text, and a cached avatar when the item carries a customer ID.

Right now the cell builds its primary label with numberLines: 1 and boldHighlights: true. It builds the secondary, time-ago label with numberLines: 1 and creates the Avatar with infiniteCaching: true. The label helpers on App.Controls and the Avatar constructor are being reworked, and the new dashboard and customer views already call them in the new style, so these old argument names break the build. I could add overloads that accept the old names. That would leave two vocabularies for the same options, so I'm moving this cell to the new names instead: lines for the line count and cache for the avatar.

boldHighlights has no counterpart that I can rely on here. I'm dropping it, and I still need to check whether wall text loses any emphasis it used to show. The Text binding on the primary label stays. So does the rule that the avatar appears only when Field2 parses as an int. Other callers of these helpers probably need the same renames. A check should confirm that the cell renders single-line primary and secondary labels, and that the avatar appears only for numeric Field2 values.